The user-admin form under DimodeChurch.Forms.관리자 no longer builds against the current IxveNix.Win library. Constants, DataAccess and the DimodeUtils helpers are now reached differently than the form expects. The form still refers to them the old way, including a DimodeChurch.Sms import. The form should compile again against the library as it now stands. Saving a user must behave exactly as before: the USERINFO insert, the password update and the MENUGROUPUSER reset still run with the same queries, form name and button text. Other forms in the solution are being brought in line the same way.

The form imports IxveNix.Win.Constants as a namespace. In the library it is now a type whose members the code uses unqualified, such as TblNm.USERINFO, TblNm.P and TblNm.MENUGROUPUSER. The sibling forms handle this with a static import, so I do the same here. The code also uses the fully qualified IxveNix.Win.Constants.SUBSYSTEMNO, and that still resolves through the type with the static import in place, so I leave it alone. The form also imports DimodeChurch.Sms. I believe nothing in this file uses it, and it is probably stale after the namespace moves. I still need to grep the file for SMS types before I drop it.

The save handler calls this.DataAccess.Execute in four places: the USERINFO insert, the PWDENCRYPT password update, the MENUGROUPUSER delete and the MENUGROUPUSER re-insert. The other forms now call IxveNix.Win.DataAccess.Execute and DataAccess.WriteHistory as static members. That tells me DataAccess is a static class in IxveNix.Win and no longer an instance member on the base form. Since using IxveNix.Win is already present, a bare DataAccess.Execute binds to that class. I keep every argument as it is: the query, this.Name, the sender's DimodeFlatButton text, and the "적용", "-1", "없음" triple on the delete. That way the logged history entries do not change.

One edge case matters. If the form or its base class still declares any member called DataAccess, the simple name binds to that member instead of the class. In that case the call either fails to compile or quietly goes somewhere else. I need to check the base form before relying on the short name. Fully qualifying the call, as the 설정 form does, is the fallback if a member turns up.

With both IxveNix.Win and IxveNix.Win.DimodeUtils imported, and Constants now brought in statically, the short name DimodeUtils could become ambiguous. The 설정 form solves this with an explicit alias, DimodeUtils = IxveNix.Win.DimodeUtils. I add the same alias here so any short DimodeUtils reference in this file resolves to the namespace. The existing IxveNix.Win.DimodeUtils.Code.GetZero call is fully qualified and is unaffected either way.

Many other forms need the same import and call-site changes, along with the JalvoZo to DimodeChurch renames and the Caldalix to Dimode type renames. Those go in as part of the same effort. The main check is that the solution builds. Beyond that, a save should insert the USERINFO row, apply the password update when one is entered, and replace the user's MENUGROUPUSER row for the SUBSYSTEMNO. Each of these should write history entries carrying the same form name and button text as before.